In the Ipc setup code that redirects standard output to a null handle, there are explicit casts nobody needs: one on the Win32Exception passed as an inner exception, and one on the null assigned to the handle field. They add noise to error-handling code we have to read carefully. Remove them without changing behavior.

Right now the setup code checks whether Ipc._nulHandle is invalid and throws if it is. It also throws when SafePInvoke.SetStdHandle fails to point STD_OUTPUT_HANDLE at that handle. In that case it wraps a new Win32Exception as the inner exception, and it casts that Win32Exception to Exception first. The catch block closes a non-null _nulHandle and then resets the field to null, casting the null to SafeFileHandle. Both casts are redundant. Win32Exception already derives from Exception, so it fits the inner-exception parameter with no cast. A bare null converts implicitly to the field's type. That should be SafeFileHandle, given the old cast, but I'll confirm the field's declaration.

I'm only dropping the casts. The message lookups through am.bkh stay untouched, because their argument values are unclear to me and shouldn't move. The same goes for the throw ordering, the catch-and-rethrow, and the close-then-null cleanup, which all stay exactly as they are. The generated code should not change. A test, if any, would only need to confirm that a failed SetStdHandle still rethrows and leaves _nulHandle null.